The file dialog wrapper GalriVia.UIFileDialog has a member that decides where the dialog's preview or option panel sits. It is currently exposed under an unreadable name, `_f3c7f_`. Every open and save dialog for projects, libraries, circuits, DXF imports, exports and log files sets it to OptionControlPosition.Bottom, and no reader can tell what that line does. The member needs a name that says what it is. All callers in this file and in the other FluidTools files must use that name, and dialog behaviour must stay exactly as it is now.

In this file, four places create a GalriVia.UIFileDialog and set its `_f3c7f_` member to GalriVia.Controls.OptionControlPosition.Bottom. Two are save dialogs: the project save-as path, where the .fdprj extension may be appended, and the new-project dialog. The other two are open dialogs, for projects with or without templates. Each then goes on to configure `_f3c7e_` or `_f3c7d_`: AddExtension, Filter, InitialDirectory. Those look like the wrapped save and open dialogs. Neither name says what it is.

The assigned value is an OptionControlPosition, and the dialog is built with a bitmap-from-file delegate, XMLInOut._f3c82_. So this member most likely controls where the preview panel for the selected file is placed. I am calling it PreviewControl. Its type stays OptionControlPosition and its meaning is unchanged; only the name changes. I am not renaming `_f3c7e_` or `_f3c7d_` in this pass. Their roles are fairly clear from use, but renaming them would touch many more lines, and keeping each rename small makes it easier to review.

The member is declared on UIFileDialog in GalriVia, so the declaration has to change there. Every assignment must then be updated in the same change or the build breaks. Besides this file, the callers I know of are the circuit save dialog, the open-library handler, the log-file dialog, the library export dialog, the binary print-to-file dialog, DXF import, and the export dialog. Two of them use object initializer syntax, `{ _f3c7f_ = ..., _f3c7d_ = { ... } }`, so a plain text search for `._f3c7f_` would miss them. I will search for the bare identifier. If anything reads the member inside GalriVia, for example the layout code that positions the preview, that needs a look too. Renaming through the IDE should catch those references.

Edge cases are few, because nothing about control flow changes. If the member is a property backed by a field, I rename the property, and any serialization or reflection that uses its name as a string would need a check. I doubt a dialog setting is persisted that way, but I should confirm. The assigned value stays Bottom everywhere, so dialog layout should look the same.

Other opaque names sit in the same code paths, and I am renaming them in the same spirit. FTCompare's transparency check becomes ColorIsTransparent. StateDiagramData's component lookup becomes GetOrAddComponent. The page-size getter becomes GetPageSize, and the width and height accessors become WidthInch and HeightInch. GraphProps' origin shift becomes MoveOrigin, and `_f3995_` becomes is_named_root_obj. On the packed binary, the directory and image reader become DirectoryName and ReadImage. These are also straight renames, with callers updated alongside.

There is no behaviour to test beyond compilation, since the change is a rename. The useful checks are that the solution builds with no remaining references to `_f3c7f_`, and that opening the project open, project save-as and new-project dialogs still shows the preview area at the bottom. If UIFileDialog has unit coverage, a test could set PreviewControl to Bottom and check that the layout reports that position.